The placeholder handler for devices without a supported scanner doesn't fit the shared reader-handler contract that the other handlers now implement. Callers cannot ask it whether it can be tested or has unsaved configuration. It also reports availability with an enum value that no longer matches the renamed availability values. It should work alongside the other handlers again.

Today BarcodeReaderHandlerDeviceSpecificNotAvailable only derives from BarcodeReaderHandlerBase. Its CheckAvailabilityReal returns BarcodeReaderAvailability.DeviceSpecificNotSupported. The sibling handlers, such as the device-specific and serial ones, now implement IBarcodeReaderHandler, which exposes IsTestable and IsConfigurationChanged. They also return the Yes value of the availability enum in place of the older Available. Code that treats every handler through that interface, probably for a barcode test button, can't handle this placeholder, and the old enum member likely no longer fits the renamed set.

I'll add the interface to this class. IsTestable and IsConfigurationChanged both return false, because there is no reader to test and nothing to configure. Availability maps to BarcodeReaderAvailability.Not. I should confirm that the enum really has Not and that nothing else still checks for DeviceSpecificNotSupported. A test should pin down three things: the handler is an IBarcodeReaderHandler, both flags are false, and availability is Not.